In the stale-theme check, the detached criteria that fetches a stored map layer theme's audit date is held in a variable named only `dc`, so readers cannot tell what the query is for. It should get a name that says it looks up the sysdate. Behaviour must not change.

This block builds a DetachedCriteria for MapLayerTheme. It restricts by the theme's Id and the config pack filter, and it projects only the ModelNames.Audit.SysDate property. It then passes the criteria to ServiceLocator.Persistance.List<DateTime?> and takes SingleOrDefault. The local is called `dc`. That name says nothing about the query, yet the logic around it depends on reading that single projected date. I'm renaming it to sysDateCriteria so it sits clearly next to the sysDate result it produces. I could also extract the query into a helper method, but that goes further than fixing a readability complaint.

Only the declaration and the one place it is used change. The restrictions, the projection and the SingleOrDefault semantics stay as they are, so a row that is missing still gives null and more than one row still throws. I should check that no other `dc` is declared or captured later in the same scope. Existing tests for the out-of-date detection should pass unchanged, and no new test is needed.